Opening the level-select menu wipes every saved PlayerPrefs value. Players lose their progress, settings and per-level records each time the menu's level locks initialise. The menu should still work out which levels are unlocked, but it must leave existing saved data in place.

Right now `LockLevel.Start` calls `PlayerPrefs.DeleteAll()` before `LockLevels()`. That clears everything, so any `HasKey` check inside `LockLevels` never finds an existing key, and every unrelated saved value is destroyed too. The fix is to stop clearing. I will not try to narrow it to deleting only the lock keys, because nothing needs those keys reset on start: `LockLevels` already sets what it needs. It only has to stop overwriting keys that are already present.

The menu test in `MenuTests` currently asserts that `SavedLevel3` is gone, which only holds because of the wipe. I'll replace that check with one that seeds an unrelated key, `scene1:2` = 1, before building the menu, then asserts it still reads 1 afterwards. The existing checks stay as they are: `scene4:20` is present, `scene1:1` is absent, and the level2/level3/level4 unlock flags are unchanged. Together these pin down that lock computation still works and no longer destroys saved state.